The package cache workflow should keep calling the file-system helper that creates the package's "temp" subfolder. A second, workspace-level `IFileProviderExtensions` now sits alongside it, so the bare name is likely ambiguous. The temp directory must still exist before the restricted provider is built.

Right now the workflow calls `IFileProviderExtensions.EnsureDirectory` unqualified. It passes `@this.Options.FileProvider`, the `temp` path under `pathToPackageDirectory`, and ".". It does this before wrapping the provider in `PathRestrictedFileProvider`. Across the project, `Vallavan.Workspace.IFileProviderExtensions` is being reshaped: `GetFile`, `GetFileEntry` and `CreateFileStamp` calls are converging on `GetFileStamp`, and `CreateSourceFileInfo` is used from it. Once both `Vallavan.FileSystem` and `Vallavan.Workspace` are in scope, the short name probably no longer resolves to a single class.

I could add a using alias instead, but the sibling call sites are all switching to the fully qualified `Vallavan.FileSystem.IFileProviderExtensions`, so I do the same here for consistency. Behaviour should not change. The directory is still ensured before the restricted provider is constructed, so the package provider sees `temp` from the start. What matters to check is that the project compiles with both namespaces imported, and that a fresh package directory gets its `temp` folder created.